The beam point-load classes no longer compile against the current FEBio binding. The file aliases feb to SynoRo.FEBio, which no longer matches how the rest of the project refers to the binding. Calls to ConvertToFebVec3d also pass a named argument, inverted, under a name the converter probably no longer uses. The loads must build again and still hand the solver the same vector.

Both CreateFebLoad overrides convert Values to a FEBio vector with ConvertToFebVec3d(Values, inverted: true). They get the orientation from ToFebLoadOrientation, scale the relative Position by elemLength, and build the feb load. The second one builds a feb.LoadRotationalPoint. Other files now refer to feb without an alias: one has a plain "using feb;", and the new ElementEccentricity uses feb.Model directly. So the local alias to SynoRo.FEBio should go and let feb resolve project-wide. The converter's boolean is probably now named cMemOwn, which would make the old named argument a compile error.

I will drop the alias and pass cMemOwn: true in both overrides. I keep the value true so the call stays as close as possible to today's. I still need to confirm that cMemOwn: true gives the same result the old flag did, and whether the comment that mentions "inverted" should be reworded. A test should build both loads on a known element length and check the vector, orientation and absolute position, for example 0.25 on 8 m giving 2 m.